Rejoining a Fun round in progress goes wrong in several ways. The spinner stays still while spin time remains. The winning number can come from an earlier round that was stored on the device, not from the server's win_card. Restored bets can pile up after more than one rejoin. Repeat stays enabled after a bet has already been sent, which invites a second bet. A mouse release while the board is locked is ignored, so the next press acts as a hold. With auto-claim off, a win should wait to be taken. Rejoin should show the server's true state.

In JOIN_OLD_GAME, when Take is false, Win_Number comes from "lastWiningfun_Number" in PlayerPrefs whenever that key exists. The server's win_card is used only if nothing was ever stored. CONGO_WINNING writes that key every round, so after the first win the key always exists, and the server value is never read again. A rejoin can then show, or spin toward, a number from an earlier round. The fix is to take win_card whenever Take is false. The stored key is then read only in the Take branch, for a win still waiting to be taken, and I'll reword the comment where it is written. I'm not deleting the key. It is still needed for that pending case.

That only works if Take means something. CONGO_WINNING sets Take to false right away, so the pending case can never arise. I'll set it to the inverse of Toggle_AC.isOn. With auto-claim off, the win stays pending until it is claimed. Something has to clear it again, so the socket receiver's branch that calls Fun_GameInfo's CLICK_GAME_HISTORY should reset Fun_Manager.Inst.Take to false. I'll apply the same pattern to the Spintowin and Sorat managers. I still need to confirm that this branch is the claim path and not something else.

The spinner check in rejoin is backwards. AutomaticStartSpinner runs only when GameSpinTimer <= 0, so a player who rejoins with time left sees no spin. Changing it to >= 0 makes the spinner turn for the time left, and a timer of exactly zero stops it at once. A negative timer now skips the call entirely. That seems right, because it probably means the spin already ended, but I'll check what the server sends. Win_Number still has to parse as an int here. That is another reason it should come from the server, not from a stale stored string.

Both rejoin paths that rebuild bets from "lastChipsfun_data" and "lastBetfun_data" append to Last_BETBOX_LIST without clearing it. A second rejoin in the same session would add every box again and replay chips twice. Clearing the list before each loop is the simplest fix. I'd rather do that than deduplicate, because the stored lists are the full truth for the round. In the branch where a bet was already placed this round, the controls are locked, yet BTN_REPET is turned back on. Setting it to false keeps Repeat locked as well, so the same bet can't be sent again.

The mouse-release handling in Update sits deep inside the input conditions. If the board locks while the button is down, the release is never seen and held stays false. The next click then takes the hold path. Moving the GetMouseButtonUp check to the very end of Update, outside every condition, fixes this. The other managers need the same move.

Tests should pin down several things. A rejoin with Take false uses win_card even when "lastWiningfun_Number" holds an older value. A rejoin with a positive timer starts the spinner with that time, and a timer of zero stops it at once. Two rejoins in a row leave Last_BETBOX_LIST at the stored count. A rejoin after betting leaves Repeat disabled. With auto-claim off, Take stays true after a win until the claim path resets it. Finally, releasing the mouse while the board is locked makes the next press a fresh press.